The behaviour cache only has pools for the first eight behaviour types, Move through Fly. Turn, Jump and the HP behaviours (HPMove, HPJoystickMove, HPArcMove, HPAutoMove) cannot be requested from it: their type values fall outside the pool array and throw. All behaviour types should be requestable, and the frequently used Turn, Jump, HPMove and HPJoystickMove should be pooled.

ECBehaviorCache sizes its pools with CachedTypeCount = 8. MaxCacheNum lists one entry per BehaviorType value from 0 to 7, and GetBehavior indexes m_cache with (int)tp without any check. The behaviour enum now lives at top level and also lists Turn, Jump, HPMove, HPJoystickMove, HPArcMove and HPAutoMove, for values up to 13. Asking the cache for any of those indexes past the end of the arrays. That is the failure.

I am raising the count to 14 and adding six MaxCacheNum entries in enum order. Turn, Jump, HPMove and HPJoystickMove get a small pool of 2. HPArcMove and HPAutoMove get 0, like the knock and fly types, so they are never pooled. Keeping the array position-indexed, not switching to a dictionary, fits the existing design, which relies on "ordinal equals index". The cost is that the order must stay in sync with the enum, so I am updating the comments that name the 0–13 range. The constructor probably builds m_cache from CachedTypeCount, but I should confirm that it does.

A test should request every BehaviorType from Move to HPAutoMove and get no exception. It should also check that the zero-capacity types are not kept after release.